The header comment of the level-scene builder points readers to "shared/scenes-level.md sections 1 and 7" and says the Awake order is "as listed there". Remove these pointers to outside documentation so the comment is self-contained, without dropping any of the build facts it states.

The file's opening comment says the level scenes (one plain board per LevelName) and the pre-level feature cuts are built with the names, tags, layers and components the game looks up. It then cites a markdown document and its section numbers. It also says Awake runs in creation order, Level first, "as listed there". The comment is only useful if a reader can trust it on its own. A section reference that may move or disappear sends them somewhere else and may not hold.

I'm dropping only the cross-references and keeping the facts: scenes are built through EngineLoop.LoadScene or Application.LoadLevel, and Awake runs in creation order with Level first. The board description that follows stays untouched. I considered inlining what those sections say, but the comment already states the parts that matter here. This change is comment-only, so there is no behaviour to test. Other files that cite the same document are probably being cleaned up too.